A scheduled process that has never run does not get its next due time worked out correctly. Its blank "last run" value can be taken as the point to schedule after, so the process is pushed out or disabled. A never-run process should be scheduled from the current time.

CalcNextDue picks the point to schedule after as LastRun when LastRun is later than Now, otherwise Now. A process that has never run holds EmptyDateValue as its last run. That sentinel is probably a far-future date, in the same way deleted dates elsewhere are compared with "> GETDATE()". If so, it always beats Now. The search then starts from that date, finds no run or runs past expiry, and the process gets disabled. The fix is to use LastRun only when it is a real date after Now and not EmptyDateValue. A genuine future LastRun still wins, and everything else falls back to Now.

The DataTable setup also forces LastRun to default to SqlDateTime.MinValue. That contradicts the empty-date convention, so I'm dropping that default. I still need to check how new rows and saves fill LastRun once it is gone, so they end up with EmptyDateValue rather than DBNull. Tests should cover three cases: a never-run process gets a next due time after Now and stays enabled, a real future LastRun is still honoured, and a past LastRun schedules from Now.